Wherever a raw value has to go into an expression as a literal, the caller has to know which delimiter its type needs. Text values go in quotes and dates or times between '#'. Getting this wrong gives broken expressions. We want one place that writes a value correctly for its type kind.

The expression element helpers already have FixLiteral(value, delimiter). It adds the delimiter only on a side that lacks it. It leaves empty input, or input already wrapped on both sides, unchanged. What is missing is the choice of delimiter from a TypeKind. Each caller would have to repeat that choice, and the kinds are easy to get wrong. PhoneNumber and Email are text-like, and Date, Time and DateTime all use '#'. I am adding an overload that takes the TypeKind and passes to the existing helper. Text, PhoneNumber and Email use a double quote. Date, Time and DateTime use '#'. Every other kind returns the value as it is.

I am not putting this logic in each literal element class. A single static overload keeps the rule next to the delimiter handling it relies on. It also lets callers that only hold a kind and a string use it without building an element. The edge cases come from the existing helper: empty strings stay empty, fully wrapped values are not wrapped twice, and half-wrapped values get the missing side. The overload does no escaping of delimiters inside the value. Whether any caller needs that still needs a look, as does finding which callers should switch to this overload.

Tests should cover:
- each text kind getting quotes
- each date/time kind getting '#'
- a numeric or Boolean kind passing through unchanged
- empty input
- input that is already wrapped